The screen for assigning control access rights needs a regression test for one case. A user who has no right to this screen can still submit the page. If he replays the form an administrator had open, with himself chosen in the user list and a screen ticked, the request should send him to the menu and save no rights for anyone. Today nothing checks this, so a later change could quietly let such a post write rights. The outcome should be pinned by a test.

The existing tests in this class only cover how the page renders, for example the "Please select User" prompt and the absence of checkboxes before a user is picked. No test checks what Update does when the poster lacks the right to the screen. The page probably already redirects such users to Menu.aspx when it loads, but I still need to confirm that Update itself cannot run on a postback first. The safest course is to write a test that sends the exact form the admin sees and then checks both the redirect and the database.

To build that form, I create a throwaway user with a random 15-digit id. I add him to OrganizationTree under the admin (000000000000001) so he appears in the admin's ddlUser. The admin opens the screen, chooses All with that user, and presses btnGo. From the resulting page I pull the name of the checkbox next to control 1630, asserting that one was found so the test cannot pass on an empty selector. A second browser then logs in as the new user, takes over the admin's URL and HTML through Back, and posts btnUpdate with the box set to "on".

The test asserts two things: the final path ends in /Menu.aspx, and ControlAccessRights holds zero rows for that user. Checking the table matters because a redirect after saving would otherwise look the same. A finally block removes the rights, tree and user rows so repeated runs stay clean. No production code should need to change unless the test shows that Update writes before the redirect.